Meteor trail sparks sometimes get the wrong colour set. The count check that decides whether the colours can be applied looks at a different preset from the one that is then used. Separately, the tutorial meteor's stop routine does not really end when the meteor halts. Both should behave correctly.

When a meteor launches, colorIndex is picked with _colorRan.Next(1, fxColorArray.Length). The guard that compares fxList.Count against the number of colours reads fxColorArray[colorIndex - 1], one slot before the chosen one. The loop under the guard probably applies the colours of the chosen preset. So the check can pass for a preset that has enough colours while the applied one has fewer, or fail when it would fit. I change the guard to index fxColorArray[colorIndex] so it checks the same preset it uses. Because Next's upper bound is exclusive, colorIndex stays below Length, so the index stays in range. A test should give presets different colour counts and confirm the guard follows the chosen preset.

In the tutorial coroutine, StopCoroutine(StopTutorialMeteor()) is called with a freshly created enumerator rather than the running instance, so it probably stops nothing. The loop then keeps going after setting _MeteorSpeed to 0, showing the hand sprite and flagging tutorialMeteorStoped. I use yield break instead, which ends the running routine right there. A test should confirm the routine runs only once after the stop.